The summary for the `spot` test command attaches the "where the world has none, onto the map's corner tile" fallback to `spot hq away`, but that fallback belongs with `spot wide DX DY`. Anyone writing test scripts is misled about which spot lands on the corner tile when no suitable place exists. The documentation should say which variant falls back, and where.

The summary on Spot lists each variant of the command and what it points at. Right now the corner-tile fallback sits in a parenthetical after `spot hq away`, which reads as if that variant falls back when the world has no tile outside the town's region. Where that parenthetical sits makes more sense after `spot wide`. Finding a square of flat free land 6 tiles around, away from the headquarters', is the search that can plausibly come up empty on a crowded or rough map. I will confirm against the body of Spot that the corner-tile case is wired to the `wide` search and not to `hq away` before I move the text. I also need to check what `hq away` does when it finds nothing, so I do not leave a different gap undocumented.

Only the comment changes here. I move the parenthetical to the end of the `spot wide` description, ahead of the note about the camera, and re-wrap the surrounding lines so they stay readable. Because no code changes, no test is strictly needed. If one exists for `spot wide`, a map with no such free square is the case it should cover: the pointer should land on the corner tile.